In the journal, the icon for each note is attached to the journal panel rather than to the note's own button. As a result, the icons do not move, show or hide with their notes. Each note icon should belong to its note button so that it behaves as part of that button.

The journal setup builds `noteIcons` by mapping over `notes` with `Select((n, i) => ...)`. It creates an `Img` named with the prefix, "Note", the one-based index and "Icon", but it passes `panel` as the parent for every one. The lambda already receives `n`, the note itself, and never uses it. That is the cause: every icon sits directly under the journal panel. It probably gets placed relative to the panel and does not follow its button's layout or visibility.

The fix is to parent each icon to `n.gameObject`, so icon i lives under note i. Names and indexing stay the same, and the other elements (note text, title, picture, flavor texts) are meant to stay under `panel`. Anything that positions these icons by panel coordinates probably needs to switch to offsets relative to the button, and that still needs a look. A test should check that each icon's parent is its matching note button's object.